The survival screen decides which themes are unlocked by comparing the player's highest unlocked level against literal numbers (14, 29, 44, 59). Those numbers duplicate the level ranges defined elsewhere in the game's settings. If a campaign's length changes, survival unlocks quietly drift out of sync. Survival unlocks should follow the game's single definition of where each campaign ends.

In `SurvivalLevel`, the switch on `theme` checks `SavedGameProgress.instance.maxUnlockedLevel` against hard-coded thresholds: greater than 14 for Day, 29 for Circus, 44 for City, and greater than or equal to 59 for Cementery. Each passing check starts `UnlockTheme` with index 0 to 3. The numbers are really the end levels of the hometown, circus, city and cemetery campaigns, and `GameSetting` probably already holds them as `END_LEVEL_HOMETOWN`, `END_LEVEL_CIRCUS`, `END_LEVEL_CITY` and `END_LEVEL_CEMETERY`. I'll use those constants rather than add new ones local to this class, so there is one source of truth.

Before I swap them in, I need to confirm each constant's value matches the literal it replaces. Otherwise this refactor changes when themes unlock. I'm leaving every comparison operator exactly as it is, including the `>=` on the cemetery case, because changing any operator would change behaviour and is outside this change. While here, I'll also make `FloatToTimeString` return the formatted string directly instead of going through a temporary. A test should check that each theme unlocks exactly at its threshold and stays locked one level below it.